The device connection test suite for MelriNix is unreliable. Its test classes all drive Windows Forms, and Mono's driver does not cope when several threads do this at once, so classes running in parallel can fail or hang. The device list test also assumes the grid fills only after Refresh is clicked. In fact the server already sends its device list when the console connects. The tests should run reliably and check that Refresh itself succeeds.

Right now the device list test clicks cmnDeviceListRefresh and then waits for grdDeviceList to have as many rows as server.Devices. After that it asserts that stsMainConnectionStatusMessage reads message_getting_device_list_succeed. The server pushes its device list as soon as a console connects, though. So the row count can already match before Refresh does anything. The wait then passes straight away, and the status assertion can run before the refreshed reply arrives, or it can read text left over from the list sent on connecting. To make the check mean something, I first wait for the list sent on connecting. Then I clear the status label's text, click Refresh, and wait for the success message to appear. Only that proves Refresh made a round trip. After that, the existing comparison of sorted "ID name" strings against the server's devices still holds. Because the status is now waited on, the separate status assertion can go.

The other problem is concurrency. xUnit runs test classes in parallel by default. Every class here creates and drives WinForms controls, and Mono's driver breaks when that happens from several threads. I could put each class into a named collection, but an assembly-level CollectionBehavior with DisableTestParallelization set to true covers every class, including ones added later. A comment should explain why it is there. Anything else that relies on parallel timing probably needs a look too.